Status codes for "everything is fine" are inconsistent across the code. Configuration results, event-definition calls and responses report success under different names (Valid, Success, QG_SIGNAL), so callers on the server and client compare against different values for the same outcome. We want one success status, OK, used everywhere that a configuration value or operation result is checked or produced. Writing a system event or a power-quality event should also give back the ID of the stored row, so the caller can use it directly after the insert.

In this DAL, the batch configuration write keeps an entry only when its status equals PQZStatus.Valid and drops every other entry, so it is neither written nor cached. GetConfiguration returns PQZStatus.Valid both on a cache hit and after reading the database. Sibling DALs test for QG_SIGNAL or Valid, and client view models compare against Success or StatusEnum.Valid. The success status is probably being consolidated into a single OK member, so every producer and consumer has to agree on it. If I switch only some sites, a value marked OK by one layer gets filtered out by a check that still expects Valid. The filter and both return points in this file must therefore move together. The remaining references elsewhere in the project still need a sweep.

For events, the system-event insert uses lastval() to reuse the ID just generated for Ev_Events. That only works if it runs immediately after that insert, on the same connection. Appending RETURNING ID to both the Ev_SystemEvents insert and the PQ event insert lets the ID come back through the query result, instead of the caller needing a separate lookup. In the PQ statement the clause has to sit before the trailing semicolon. I am assuming the ID column of these tables holds that shared value. The code that executes the ScriptQuery and reads its result needs a look, to confirm it reads the returned value rather than treating the statement as non-query.

Tests should pin down three things. A configuration entry with status OK is written and cached, and any other status is dropped. GetConfiguration returns OK on both the cache and database paths. Inserting a system event and a PQ event yields the generated ID, matching the Ev_Events row.